The query-building methods in this service file hold the QBXML tag names in locals called name, name1 and name2. Nothing in those names says which one is the request tag and which is the response tag, so readers have to check each use before they trust it. The name2 local, which builds the "Ret" tag, is set in two methods and never read. I want these locals to describe what they hold and the dead variable dropped, so the paging and single-fetch logic reads plainly. Behaviour must not change.

Both query methods in this file start by building three strings from the entity name. name is entity plus "QueryRq", name1 is entity plus "QueryRs", and name2 is entity plus "Ret". In the iterating method, name only feeds CreateElement for the request element. name1 is passed to FetchStatusCode, GetXMLReader and ProcessResponseForTagAttribute, both for iteratorRemainingCount and for iteratorID. name2 is never read. The non-iterating method has the same three locals, and there name1 is used only for the status check and the reader.

The trouble is only how the code reads. Someone tracing why paging stops, for example when the status code is not "0" or the remaining count is missing or "0", has to work out that name1 means the response element. A wrong guess could lead an edit to pass the request tag where the response tag belongs. Other files in the service are getting the same tidy-up: xmlDoc2, e1, e2, status1 and versions1 are being replaced with names that say what the value is. This file should match.

I'll rename name to queryRqTag and name1 to queryRsTag, and delete name2 in both methods. A shared helper or constants for the tag strings would also work. But the suffixes appear only here, and pulling them out would add indirection for two-line computations, so keeping them local and well named is the smallest change that fixes the readability. I'll leave the behaviour the comments describe as it is. That includes the silent stop on a non-zero status, the possible null entry added to queryResponses, and the ignored return value of the recursive IterateAndFetch call. This pass is about naming only.

Each occurrence has to be updated or the file won't compile. In IterateAndFetch those are the CreateElement call, the status check, GetXMLReader, and both ProcessResponseForTagAttribute calls. In the single-fetch method they are CreateElement, the status check and GetXMLReader. Removing name2 is safe only if nothing else in either method reads it. The compiler will confirm that after deletion, and a search of the method bodies should agree. Since the strings are built from entity.ToString() exactly as before, the XML sent and the tags read back are the same.

I also need the new names not to clash with other locals in these methods, such as entityName, entityQueryRq and refInst. They don't overlap, but I'll confirm each method body has no existing queryRqTag or queryRsTag. The recursive call passes entity, the list, the "Continue" string, iteratorId and additionalFields, not the tag strings, so the renames don't cross method boundaries.

Tests should pin the behaviour, not the names. For an iterable entity, feed a response with a non-zero iteratorRemainingCount followed by one with "0". Assert that both pages reach queryResponses and that the continue request carries the returned iteratorID. Also assert that a non-"0" status on the first response leaves the list empty. For the single-fetch path, a status of "0" with a matching response element should deserialize one response. A missing element should give null. These will probably need the query processor to be stubbed. If the current structure makes that hard, a build check plus comparing the generated request XML before and after is a reasonable minimum.